The inspection-invoicing dialog code is being brought into the ima project, and right now it does not build there. It calls helpers the way another codebase exposes them, and it carries combo-box event handlers that clash with or are not needed in this form. The goal is a form that compiles cleanly inside ima and still behaves as before. Picking a partner must still limit which inspections can be chosen, and invoicing must still mark each inspection as posted and invoiced and link it to its new invoice.

The form reads the selected partner with cbxPartner.ComboSelValue(), an extension-style call, and passes it to dlgSelectInspectionList.partner_id. Once each inspection invoice is inserted, it runs "update inspections set posted = -14, is_invoiced = 1, invoice_id = …" through DBUtils.RunOneSQLwException with one argument. In ima the combo helper is used as a static Functions.ComboSelValue(combo), and RunOneSQLwException takes a second boolean. So I switch to the static form and pass false explicitly. I still need to check what that flag means in ima's DBUtils. The update runs between ExecuteNonQuery/ReturnPK and the rest of the loop, probably inside an open transaction, so the flag must not break that. The sibling dialog being ported alongside shows the same kind of adaptation, with different settings and logging calls, so I am matching ima's APIs rather than adding shims.

The form also defines cbxPaymentCode_SelectedIndexChanged, which toggles btnCreateJournalLines and deleteColumnContentToolStripMenuItem, and cbxPartner_SelectedIndexChanged, which refills cbxPartner2 with worknumbers when Sett_UseWorknumberInInvoiceHeaders is set. I am dropping both here. Probably the other part of this partial class, or a shared base, already defines them in ima, and keeping them would give duplicate members. Before I drop them I have to confirm that the designer's event subscriptions still point at an existing handler, so the button enabling and the cbxPartner2 sync don't silently stop.

One edge case: with no partner selected, ComboSelValue probably returns -1, and the dialog should handle that as before. A test should check that the chosen partner id reaches dlgSelectInspectionList. It should also check that after invoicing, each selected inspection ends up with posted = -14, is_invoiced = 1 and invoice_id equal to the new invoice's key.